Saving a topic to an app variable file has two problems. It may leave scratch files behind in the temp folder. When another program holds the file open, the failure is not handled properly. In that case the user should be told of the sharing problem, the file should stay unwritten, and the topic should still count as unsaved so the edits are not silently lost.

Today ConvertXMLToAppVar opens the target with File.Create and returns nothing. If another program holds the file, the IOException escapes, and the save path has no result it can check. On Mono, File.Create also empties a file and only then finds it in use, so the user's data can be destroyed. I plan to open with OpenOrCreate and truncate only once the open has succeeded. I will catch the sharing violation by its HResult rather than every IOException, and return Resource.FILE_SHARING_EXCEPTION as a code. I will also refuse topics too large for an app variable before anything is written. A returned code fits the callers better than a new exception type, because ChildWindow.Save can map it directly to a message box.

Save then has to show IDS_FILE_SHARING_EXCEPTION, return false and leave _isModified set. The test should first save normally and check that the temp folder listing is unchanged. It should then hold the file open with FileShare.Read and check two things: exactly that one message appears, and Save returns false with the topic still marked modified. Afterwards it resets _isModified so the window can close.